Enemy code and several other scripts spawn objects with redundant casts on the result of Instantiate, either a leading (GameObject) cast or a trailing "as GameObject". In one spot, the enemy's hit-attack check also looks up the PlayerScript component on a reference that probably already is a PlayerScript. This adds noise, and the extra GetComponent call runs every time HitAttack does. I want this cleaned up so the code reads plainly and does no needless work, with no change in gameplay behaviour.

In EnemyScript, the parry effect, the material drop and the enemy shot are each created with Instantiate and then cast to GameObject. Unity's generic Instantiate already returns the type of the object passed in, so if setting.paryEff, setting.dropMaterial and enemyShotObj are declared as GameObject, the cast does nothing. The same pattern appears as "as GameObject" in EnemyShot, ObjectPool, WeaponLevelUpWindow, PlayerScript and FloorBuilder, so I'll clean them all together to keep the style consistent. In FloorBuilder, the Resources.Load results still need their "as GameObject", because Load returns a plain Object. Only the Instantiate calls that follow lose the cast, since backgNormal, backgCaves and stageObj are already typed GameObject.

HitAttack currently calls setting.playerScript.GetComponent<PlayerScript>().skillMoveFlg. If playerScript is already a PlayerScript field, that lookup returns the same component, so reading skillMoveFlg directly is equivalent and avoids a GetComponent call each time HitAttack runs. I'm choosing the direct member access over caching a separate reference, because the field itself is already the cached reference.

The edge case to check is the declared type of each field passed to Instantiate. If any of them, or an element of prefab[], skillObj[] or obj_Level[], is declared as Object instead of GameObject, the uncast result won't assign to a GameObject variable and the build will fail. That would be caught at compile time rather than surfacing at runtime. I'll confirm playerScript's declared type the same way. Behaviour should be identical, so testing mostly means confirming the project compiles. I'll then check in play that parry effects, drops, enemy shots, counter shots, pooled objects, level-up numbers, skills and floor and background generation still spawn. Finally, an enemy touching the player during a skill move should still take the HitDamage hit.